The tutorial tests only cover a first start that finishes each chapter once. Nothing checks what happens when a player replays a chapter that is already done. That replay must not add a second completion entry to the saved tutorial progress, must not throw, and must keep the chapter's checkmark. The long run through chapters 9 to 16 should also confirm that the chapter list appears only once, however often the main menu is reloaded. The chapter command tables are hard to follow as they stand and need short notes on what each chapter's input does.

The long tutorial test starts the player once with "screen" so a data folder exists. It then builds a save in place: it points Application.persistentDataPath and Resources.RootFolder at the run, fills a TutorialProgress with chapters 0 to 7 as finished, creates the save directory and writes the file through a throwaway SaveManager under TUTORIAL_PROGRESS_TAG. It plays chapters 9 to 16 from there. For each screen it checks the checkmark and, below chapter 16, the button for the next chapter, counts eight constructor scene loads, and finally compares the sorted saved list with 0 to 15.

That covers finishing new chapters, but never a replay. In a replay the completion code meets an index that is already in tutorialFinish, and a careless append would store it twice. The long test also reloads the main menu again and again, and a chapter list built on each load could pile up copies that the current Contains checks would never notice.

A second test needs the same kind of pre-made save, so I am moving that setup into a static helper, FinishChapters(player, count), which takes the number of leading chapters to mark as done. The long test calls it with 8 and the new one with 16. I thought about a shared constructor or fixture, but the count differs per test and the helper has to make the first "screen" start inside each using block, so a small helper taking the PlayerRun fits better.

For the replay I pick chapter 16. Its input is the shortest: the art is shown and a click closes it. The new test marks all sixteen chapters as done, then clicks Tutorial and Chapter16, waits, and sends one Say line with "wait 1" and "press Mouse0". After a further wait it takes a screen. It asserts that the output has no "Exception", that the last screen still shows the Chapter16 checkmark, and that the saved tutorialFinish equals 0 to 15 exactly, without OrderBy. Because chapter 16 is index 15, the last entry, the order check adds little here. The exact sixteen-element comparison is what catches a duplicate, since a second 15 makes the list longer. This test only pins the behaviour. If it fails, the completion code in the game needs a look, and that change would happen elsewhere.

In the long test I also add a per-screen check: exactly one regex match for the Chapter9 button line. The pattern ends in a space after "Chapter9", so child paths like "Chapter9/Checkmark" and the lines for Chapter10 to 16 do not count. More than one match would mean the list was built again on a reload. Chapter 9 is always on the list, so the check works on every screen.

Last, I am adding a comment above each chapter's command array: 9's panel, hovers and drags; 10's icon, stats, preview and Start; 11's six items fitted in their main cells; 12 to 15 showing items, one line each; and 16's art closed by a click. The commands stay as they are. The comments only make the timings readable for whoever next has to adjust them.